The controller-configuration form's CRC calls and reply-wait loops need updating. The checksum helper is now meant to go by a vendor-neutral name, but calls still use the old one. The bare `Timer` in the reply-wait loops does not reliably mean the VB seconds-since-midnight clock. The code should build cleanly, with the same frames, CRCs and roughly two-second reply wait as today.

Before each frame goes out, this form fills LiczbaCCITTdoPoliczenia from S1 to S25 and calls the CCITT routine. It then reads CRC_H and CRC_L into S24 and S25. When a reply arrives, it runs the same routine over Od1A to Od23A followed by "0000". Every call still uses LICZENIE_CCITT_ZALVANIX. The checksum routine should be reached as LICZENIE_CCITT_ELARM, so all call sites must follow. The input variable and the CRC_H/CRC_L outputs stay as they are. The sibling Konfiguracja and Karty files get the same edit. Some comments there still name the old routine, and I should probably tidy those.

The wait loop stores Timer in CzasStart and spins with DoEvents while CzasStart + 2 > Timer. Inside a Form class, a bare Timer can probably resolve to a timer type instead of the Microsoft.VisualBasic Timer property. That is especially likely where System.Threading is imported. Writing DateAndTime.Timer removes that doubt and keeps the same value. I could switch to a Stopwatch, but that would change the rounding behaviour the comments describe, so I'll keep this a pure name fix. The Karty forms' unused kernel32 Sleep declarations can go too.

A check should confirm three things. A known frame must still produce the same CRC_H and CRC_L. A reply must still be accepted or rejected as before. The wait must still end after about two seconds with no reply.